The case field mapping lists Description and Subject with only a label and no property name. Every other case field is also tied to the property that supplies its value. These two fields probably come through empty or unmapped when cases are exported or synced. They should map to their case properties, so that subject and description text reliably carries over.

The list builds MaxField and MaxFieldUser entries from CaseTemplate labels. Nearly every entry passes a second argument naming the source property, such as "ContactKey", "CreationDate" and "DeadlineDate". Description and Subject use the one-argument MaxField constructor, so they carry a label but no property name. Whatever resolves field values probably cannot find a value for them, or falls back to some default. I still need to look at what the single-argument constructor does to be sure. The fix is to pass "Description" and "Subject" explicitly, the same way the other fields pass their names.

I keep the optional third and fourth arguments off, so both fields stay on whatever the constructor defaults to. That matches how they were before. The date fields pass true for the third argument, but these are plain text fields and don't need it. The comment below says the system UDF pass only updates reserved fields found by type id, so adding names here shouldn't affect that pass. A test should build a case with a subject and description, run it through this mapping, and assert that both values appear under their labels.